The method that fills in the first selected node and its parent keeps the parent lookup result in a local named `elementAccessResults1`. That name says nothing about what it holds and is easily mixed up with `elementAccessResults` just above it. Give it a clear name without changing behaviour.

Right now the method runs two navigations from `result.FirstSelectedIdentity`. The first uses `ElementNavigationOptions.Children`, stores its results in `elementAccessResults`, and sets `FirstSelectedNode` from the first element. The second uses `ElementNavigationOptions.Parent`, stores its results in `elementAccessResults1`, and sets `FirstParent` from the `Parent` of the first returned element. When nothing comes back, `FirstParent` stays null. The trailing "1" only separates this local from the one above it, so a reader has to check which navigation option was passed to know what it holds.

I'll rename it to `parentAccessResults` so the name matches the Parent navigation that fills it. I could reuse `elementAccessResults` for the second call instead, but that would give one name two meanings in a row and make the code harder to read. The variable is local, so nothing outside the method needs to change, and the explanatory comment stays as it is. Behaviour stays the same. Existing tests should pass without edits, so no new test is needed for this.